In the create-VM wizard's server group menu, a preselected group is only honoured when it is the first in the list. Any other requested group is dropped and the first group is selected and sent back to the caller. The requested group should stay selected wherever it appears.

`selectId` is passed by ref. Inside the loop, every group that doesn't match it overwrites it with the id of `menu.menuitems[0]`. So on the first iteration, unless group 0 is the requested one, `selectId` already becomes group 0's id. Every later comparison then checks against that new value, so the real match is never found. The caller's `groupId` ends up as the first group. The existing comment even admits this.

The fallback to the first item is intended only for when the requested id belongs to no group. I'll save the original value in `requestedId` before the loop. The rewrite should happen only when `groups.Any(...)` finds no group with that id. Matching still compares against `selectId`, which stays unchanged whenever a match exists. `Any` requires System.Linq to be imported, so I need to check that using directive. Running the check on each iteration is quadratic, but group lists are probably small. I could also compute it once before the loop. I'll reword the comment to match the new behaviour. Tests should cover two cases. A requested group in the middle of the list ends up selected and `groupId` keeps its value. An unknown id falls back to the first group's id.